The command-line host for the player treats every line it is given, whether as an argument or on standard input, as a JSON message for the player's external communication. That leaves no way to act as the user: a scripted run cannot move the mouse, click on an icon or press a key, so menus and GUI hit-testing are only reachable from tests that fake GUI events by hand. Input lines should drive the mouse and keyboard the way the engine's window would, frame by frame, while JSON lines keep working as they do now.

Right now `Run` drains `incoming` every frame and passes each string straight to `OnReceiveJsonMsgFromTelriLia`, resets `framesSinceInput`, then runs one `EngineLoop.RunFrame(FrameTime)` and sleeps a millisecond. There is no input path at all. Input state is settable, since `Input.mousePosition`, `Input.SetMouseButton` and `Input.SetKey` already exist. What is missing is a way for a line to reach them, and a way for a line to span several frames, which a press-and-release needs.

I'll tell the two kinds of line apart by their first non-blank character. A JSON message always begins with '{', so anything else counts as user input. That keeps existing scripts working unchanged. The vocabulary stays small: "mouse X Y" sets the position in bottom-left pixel coordinates, matching `Input.mousePosition`. "down" and "up" take an optional button, defaulting to 0. "click X Y" is a move, a press and a release across three frames. "key NAME" parses a `KeyCode` name, holds the key for one frame, then releases it. "wait N" lets N frames pass. Anything else logs a warning instead of being sent to the player as broken JSON.

Steps that span frames need frames to run in between, so I'll pass in a small `frame` action that runs a frame and sleeps, but only while `EngineLoop.QuitRequested` is false. That way a quit partway through a click doesn't keep stepping a closed engine. Each input line ends with no frame of its own. After handling it I break out of the drain loop, and the outer loop's regular `RunFrame` becomes the last frame. That is why "wait" loops from 1 to N-1, and why a key release is seen on the frame after the press. Breaking also means any lines queued behind an input line wait until the next pass, so JSON and input are applied in order. An input line also resets `framesSinceInput`, so the settle period counts from the last input line too. The class doc comment needs a sentence saying that a non-'{' line is user input.

In the tests, the helpers that faked a click by setting `Event.current` and calling `OnGUI` directly can now click through real `Input` instead. For GUI textures, a zero-scale object makes the screen rect equal the pixel inset, so a click at the icon's rect centre should hit it. A test should check that clicking a menu icon selects its type, that a key reads as down for exactly one frame, that "wait N" advances N frames, and that JSON lines still reach external communication.